Errors raised while loading a firmware hex file give zero-based line numbers, so a fault on the first line is reported as "Line 0". Users compare these numbers against their text editor, which counts from one. Error messages should report one-based line numbers.

The hex parser walks `lines` with a zero-based index `k` and passes that same `k` to every `LineException` it throws. That includes the colon check, and probably the checksum, length and record-type errors further down the loop. A problem on the first line of a file therefore reads "Line 0", and a bad second line reads "Line 1". That is off by one for anyone looking at the file in an editor. Adding one at each throw site would work, but every throw would need remembering, and new ones could miss it. I'd rather run the loop counter from 1 to `lines.Length` inclusive and index `lines[k - 1]`. Then `k` already is the human line number everywhere it is used.

I still need to check whether `k` is used for anything other than indexing and exceptions inside that loop, since those uses would shift. The `badHexLinesAreNamed` tests in `Tests` need new expectations. A bad checksum on the second line should report "Line 2". The length error and the unexpected record type 2 on the first line should report "Line 1".